The progress form base class and the data-bound control base expose members that nothing appears to use: a public log accessor, a progress-ended event, a protected factory setter and a hide-status notifier. Trim this dead public surface so the base classes are smaller and easier to maintain.

In the progress form, the public `Log` property hands out the internal `LogBuilder`. `ProgressEnded` is raised from `OnProgressEnd` inside the `RunOnUi` callback, just before the `CloseFormOnEnd` check. In the control base, `Factory` has a protected setter, and `OnFormHideStatusChange` raises `FormHideStatusChange`. None of these seem to have callers or subscribers, so I intend to delete them outright rather than mark them obsolete. Keeping them only enlarges the contract that subclasses could come to rely on.

Before I delete them I still need to search the solution for any reader of `Log`, any handler of `ProgressEnded`, any subclass that assigns `Factory`, and any caller of `OnFormHideStatusChange`. The build will expose the rest. The `FormHideStatusChange` event declaration probably goes too if nothing else raises it. `OnProgressEnd` must keep clearing `IsRunning` and closing the form when `CloseFormOnEnd` is set, and a test should check that.